The graphic panel cannot be built or used as it stands. It refers to orientation and localization types that the suite now defines itself. It also calls a Windows-only system function directly, so anything off Windows fails as soon as painting is frozen. The panel should compile against the suite's own types. It should also run on any platform, with horizontal out-of-bound scrolling behaving as before.

LVGraphicPanel declares LockWindowUpdate as a direct DllImport from user32.dll. On a non-Windows runtime the first call probably throws a DllNotFoundException. I want to keep the name LockWindowUpdate for every caller, so I rename the extern to LockWindowUpdate32 with an explicit EntryPoint. A small static wrapper then forwards to it only when Environment.OSVersion.Platform is Win32NT, and returns IntPtr.Zero otherwise. Off Windows, painting is simply not frozen. Catching the exception at each call would also work, but a platform check is cheaper and states the intent. The class implements ITranslatable, which probably now lives in RaltaLia.Localization, so I need that using.

The out-of-bound handler casts e to OutOfBoundAxisEventArgs and compares its Orientation with Orientation.Horizontal. Inside this namespace, Orientation now resolves to the suite's own side enum (North, South, East, West, Middle), which has no Horizontal member. The axis code already raises the event with the standalone OutOfBoundOrientation.Width, so the horizontal case becomes a test for Width. It is worth checking that OutOfBoundAxisEventArgs.Orientation is typed as that enum. A test should confirm two things. First, a point crossing the width with the scroll position above 99 still takes the end-of-scroll branch. Second, off Windows the wrapper returns zero without throwing.